Several local variables across the gameplay scripts carry placeholder names that say nothing about what they hold: a thrown gun in the body-part collision handler is called component2, a body part looked up by slot is called parentRef, and elsewhere there are rb2, character, silent2, FloppyM and t. Anyone reading the stun and kill logic, or the dismemberment cleanup, has to trace each variable back to its assignment to understand it. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code can be read and reviewed on its own terms.

In the body-part collision handler, a GunPickup comes from the colliding object and is kept in a variable named component2. It is then used a good deal. The variable is checked for a Rigidbody moving faster than 0.1, for stunsOnEnemyCollision, and for CanShatterWithEvneTiaBody against the body's transform instance ID. After that it is cleared with SetJustThrownByPlayer(false), and its isKiller flag decides whether the body is killed outright. Its oldVelocity feeds Stun, and shattersOnEnemyHit decides whether Shatter(false) is called. The name component2 gives no clue that this is the gun that was thrown, which is the whole point of the block. I'll call it thrownGun. The comments already describe it as a thrown gun, so the name and the comment will agree.

Further down, in the branch that removes the hips, a single BodyPartMeshCutter variable named parentRef is reused for three lookups on Parent: Hips, then Torso, then Head. None of these is a parent. They are sibling parts fetched by slot from the parent cutter. I'll rename it to part. I considered splitting it into hips, torso and head variables. That would change the shape of the code, though, and would invite touching the odd Hips line, which looks the part up a second time instead of using the variable. I'm leaving that redundant second lookup exactly as it is, so this stays a pure rename with nothing to reason about behaviourally.

The same clean-up runs through other files at the same time. In GunPickup, rb2 and rb become restoredBody and parentBody. In HDRChainReaction, character becomes joint, since it is a CharacterJoint. In SUPERHOTFloppy, FloppyM becomes diskFloppy. In DebugTextBillboard, the transform t becomes label.

In TakedownWeapon, the Pickup parameter silent2 becomes skipThrowAnimation, and its doc comment changes with it. That one touches a signature, which carries some risk. Callers that pass the argument by position are unaffected. Any caller that names the argument as silent2 would stop compiling, and I'll search for such calls. Overrides of this virtual method probably need a look too: a C# override can keep its own parameter name, but that would leave the old name in place, so I'll check whether any exist.

Edge cases are essentially nil, because every rename is local and the logic is untouched. The main thing to check is that no new name shadows or collides with an existing member or local in its scope. part, thrownGun, joint and label all need that check; a field called label or part on these classes would be the danger. The compiler will catch a true conflict, but not a case where a field gets silently shadowed. I also need to make sure every use is renamed together, especially in the long condition on the gun and the nested kill and stun branch. A missed use of the old name would simply fail to compile.

No new behaviour calls for a test. What should be confirmed is that the existing flows still work. A gun thrown at an enemy should still stun once per frame, kill when the stun hitpoints go below zero or the gun is a killer, and shatter when shattersOnEnemyHit is set. Hip removal should still animate the torso and handle a head that is still attached. A quick play-through of those two paths, plus a clean compile, is enough.